The audio manager subscribes to the BGM and sound toggle events using bare numbers 10003 and 10004. These magic numbers are easy to mistype and fall out of step with whatever raises the events. The subscriptions should refer to the events by their shared, named codes.

In CAudioManager, two listeners are registered on EventManager.instance.getSyncListenEventManager with UserInfoChangeDelegateBool callbacks. One sets bgmSwitch and the other sets soundSwitch. The event ids are literal integers, 10003 and 10004, and only the comment above them and the switch each callback sets say which is which. If the ids are ever renumbered, or someone copies the wrong one, the audio manager quietly stops reacting to the settings toggles. Nothing at compile time would catch that. I'll use ListenConstCode.CHANGE_GAME_MUSIC and ListenConstCode.CHANGE_GAME_SOUND instead, since they name the meaning at the call site.

I still need to check that those constants exist and equal 10003 and 10004. Otherwise the wiring changes behaviour instead of just getting clearer. The senders of these events probably use literals too, and those are worth a look. This is a rename with no behaviour change, so no new test logic is needed. At most, a check that raising each named code flips the matching switch would lock the mapping in place.